The enemy plane script is hard to read because its locals have meaningless names. The banking code uses "num" for the bank angle and a second "rotation1"/"eulerAngles1" pair for the yaw update. The shoot method names one bullet "gameObject", which shadows the component's own property, and the other just "item". Anyone maintaining the flight or firing behaviour has to puzzle out which value is which. The locals should get descriptive names so the code says what it does. Behaviour must stay exactly as it is, since this is a readability cleanup only.

Today the update path smooths the plane's y toward the player's y. It then sets the z euler angle to twenty times the player's x, stored in a local called num. After that it subtracts 0.15 times the player's x from the current y euler angle and writes the result back through a second set of locals, rotation1 and eulerAngles1. In shoot, two bullets are instantiated. The one at leftGunPosition is held in a local named gameObject, which hides the inherited gameObject property inside that method. The one at rightGunPosition is held in item. Both get the plane's rotation and then LookAt the player's transform. The left one is aimed last, after the comment.

Nothing is broken. The problem is only that the names don't describe anything. I'll rename num to bank, the yaw pair to yawRotation and yawAngles, and the bullets to leftBullet and rightBullet. I considered merging the two rotation read-modify-write blocks into one, but that would change the order of operations. The yaw read currently happens after the bank has been written, so I'd rather keep the structure exactly as it is and touch only names. I'm also keeping the statement order in shoot, including aiming the left bullet last. The existing comments stay put.

The same kind of cleanup is worth doing alongside this in the helix spin, the camera's misspelled position field, and the health display's num and pixelInset1 locals. The camera field is private, so the rename should stay inside that class, though it's probably worth a quick check that nothing serialized depends on the old name. For testing, I'd confirm the project compiles. Then a short play session should show the same banking, accumulating yaw, and both bullets heading at the player.